The client has no mail system. The server will send the full mailbox list at game start and whenever the mailbox changes. It will also confirm when a mail has been read and report which mails had their attachments claimed, along with the claimed items. The client currently has no way to hear any of this. We need a mailbox that players can open, read, and claim attachments from, so the client must subscribe to these three server responses.

The Protocol class exposes one event per server response type. Each event's add and remove accessors forward to AddEvent and RemoveEvent, keyed by the message's Type. A system subscribes with +=. No events exist yet for the mail list, read-mail, or get-attachment responses. That means the new mail manager has nothing to attach its handlers to in Init, and nothing to detach in Destroy. The message classes themselves are being created with ids 226101, 226102 and 226103, but a message type with no Protocol event is useless to gameplay code.

I'll follow the existing pattern exactly rather than having MailMgr call AddEvent itself with a typeof. That keeps every subscription going through named events, the same way the other systems work. The new events go in alphabetical order with the others: OnResGetMailAttachMessage, OnResMailListMessage and OnResReadMailMessage. Dispatch is keyed by type, so the order doesn't affect behaviour; it only keeps the list easy to scan.

Whatever maps the ids 226101–226103 to these classes for deserialization probably needs entries too, and I should check that before calling this done. A test should confirm that a subscriber to each event receives the matching message. It should also confirm that removing a handler in Destroy stops any further delivery.